On the GARTAREX Fieldbus security page, the software write-protection state is bound to the wrong status property. The page should reflect the Fieldbus-specific software write protection, so that users see the correct protection state when configuring the device.

The Security page for the Fieldbus device is built through DeviceSetupSecurityViewModelBuilder. Its WriteProtection call takes the status parameter "Status-WriteProtectStatus" plus the names of a software property and a hardware property. Right now the software property name is the generic "IsWriteProtectedSoftware". For Fieldbus the relevant flag is probably a separate one, "IsWriteProtectedFieldbusSoftware", which the options type presumably exposes. With the generic name, the page likely shows a state that does not follow the Fieldbus software lock.

The same builder chain appears in two places: this pageMap entry and the Pages.Add setup in another Fieldbus view model. Both need the same name, or the two paths will disagree. The hardware name stays "IsWriteProtectedHardware". I still need to confirm that the options class raises PropertyChanged under the new name, since a mistyped string would bind silently to nothing. A test should check that toggling the Fieldbus software flag updates the security view model, and that the generic flag does not.